Several UI pieces show stale or missing state when they come back or are set up in an unusual order. A stat label that is switched off while its value changes keeps the old text when switched back on. The reward panel fails to set itself up when another script reads it during its own wake-up. Both should show correct state in these cases.

UITextStat registers RefreshLabel with GameStatistic in OnEnable, so the text only updates when a callback fires. A change that arrives while the label is disabled is either missed or dropped, and on re-enable the text keeps the old number. The simplest fix is to push the current GetStatValue(statName) through RefreshLabel right after registering. This is better than keeping a pending flag, because the statistic already holds the true value. The test should disable the label, SendVar a new score, re-enable it, and assert that the text equals GetStatValue("t_score") and is no longer the earlier "120".

UIMigrateRewardPanel probably sets up its inst and child references lazily or in Awake. When another component's Awake reads inst first, setup seems to be skipped or to run against a half-built panel, so MoveFrom never shows the reward text's parent. The panel's setup needs to run on first access no matter who triggers it. To pin this down, I'll destroy the existing panel, build a new one next to a ReadsRewardPanel helper that touches inst in Awake, call MoveFrom, and assert that the parent of rewardText is active. Other panels, such as the win stars and requirement items, need similar checks.